The enum member for fixed-speed pumps is now called StandardPump, so it is clearly distinguished from VariableSpeedPump. This upgrade code still refers to the plain pump member. It should target the standard-pump element type under its current name, so the project builds and the pump pattern migration keeps applying to the same elements.

The upgrade routine builds alternator5, a WaterAlternator on the Physical alternative. It maps the PatternBasedType_Pattern field onto Physical_VariableSpeedPatternID. It then gets the element IDs from the pump domain element manager and runs GetData and SetData for that element type with those IDs. Elsewhere, code that picks pump status fields now switches on DomainElementType.StandardPump next to VariableSpeedPump. So this routine has to follow the rename, or it will no longer compile against the enum.

I am only renaming here, with StandardPump in all three places: the DomainElementManager lookup, GetData and SetData. I am not changing the routine to cover VariableSpeedPump as well. That would change which elements the migration touches, which goes beyond a rename. I should grep the rest of the project for leftover DomainElementType.Pump references. A test should upgrade a dataset that contains standard pumps with pattern data and check that the pattern ends up in Physical_VariableSpeedPatternID for those pumps.